The example conversation scene never shows what happens when the reader taps while a character is moving. The place anchors get animators, but nothing gives their entry and exit effects a length or an idle state to return to. So a place never reads as moving, and every tap in the walkthrough advances at once. The demo and its tests should show a place's entry or exit playing for a moment, a tap during that time being held back with no new line, and the next tap after it settles moving the story on.

Today Build registers a state length only for the story title's "Opening", 2 s, after which the animator returns to Default. The character places are animators made inline inside the property map passed as "charaAnims". No state length is registered for the effects a place can play ("in", "out", "slide_in", "slide_out"), and the places are never put into a resting state. So the view probably never sees a character animation in progress, and the blocking path in the controller is never exercised. The walkthrough taps once per line and steps once, assuming every tap advances.

I will register those four effects at 1 s each, with "standby" as the state they fall back to. I am reading the optional third argument of RegisterStateLength as the follow-up state, by analogy with the Default return for "Opening". That still needs a check. The places should start in "standby" rather than in whatever state a fresh animator reports, so that only a real entry or exit counts as movement. To play standby on them, I need the animators before the map is built. I will create them once into a local array and pass that same array as "charaAnims" instead of making a second set, so the scene drives the animators it idles.

In the walk loop I want the demo to show the hold, not hide it. Waiting before every tap would always advance and never show a refused tap. Instead, after a tap I check whether the story is still running and the controller's last log is still the current line. If so, I run the host until the view stops playing animations, bounded at 600 steps, print the time the places stand by, and tap again. The ended check matters, because on the final line the log naturally stays put.

The story test should show that a tap while Hana's place moves in leaves MessageId at 1. It should also show that the view settles within a bounded run, so the next tap advances. Later lines that bring places in or out need the same wait before checking choices and the background.